CreateSecureData returns Base64 of AES-256-CBC output, but the random IV it encrypts with is dropped. Nobody holding the password and salt can decrypt the result, so the method is useless for data that must be read back. The output should carry what is needed to decrypt it: the IV followed by the encrypted bytes, in one Base64 string. Separately, the static cache of character sets in EncryptionManager is a plain dictionary filled without a lock. It needs to tolerate concurrent first use without corrupting itself.

CreateSecureData derives a 32-byte key from the password and salt with Rfc2898DeriveBytes and never sets an IV, so AesManaged generates a random one. Only the TransformFinalBlock output is Base64-encoded; the existing test confirms this by expecting exactly 32 bytes for 20 bytes of input. The IV goes out of scope with the aes object, so the data cannot be decrypted. I want to keep the per-call random IV and the string return type, so I prepend aes.IV to the ciphertext before encoding. That adds no new parameters and gives callers a fixed layout: the first 16 bytes are the IV and the rest is CBC ciphertext. Setting a fixed or derived IV would avoid changing the length, but it would make repeated encryptions of the same data identical, so I keep the random one. I also update the summary and the inline comment to describe the new layout.

Anything that decodes this output, or expects the old length, now has to skip the 16-byte prefix. I still need to check the other callers of CreateSecureData, since further files change with this one. Values produced before this change never had a recoverable IV, so there is nothing to migrate.

The CharacterArrays cache becomes a ConcurrentDictionary, so simultaneous writers cannot corrupt it. Two threads can still build the same set on first use, and I keep the comment saying so. I need to check how the lookup code reads and inserts entries, since the indexer and TryGetValue behave differently on this type. The test should decrypt the output with a PBKDF2 key of 1000 SHA1 iterations, using the first 16 bytes as the IV, and compare the result with the input. It should also keep the ArgumentNullException check for null data.